Copying a unit to a new item does not reliably bring its module detail rows along. The copy carries over a `UnitModuleDetailID` column that the other per-row keys already leave out. The copied item should get its own copies of the source unit's `Cel_ModuleDetail` rows, with the new job and item numbers and the same data values (for example BHP). Otherwise the copied unit is missing its modules or the copy fails.

The row-copy routine in the orders data layer walks the source row's columns and builds an INSERT from them. It assigns a fresh Guid to some columns. It drops JobID, ItemNo, SpecialInfoID, LastUploadedDate, CEL_ModuleDetailID and M3_ModuleDetailID so that new values can be supplied or generated. `UnitModuleDetailID` is not in that exclusion set, so it gets copied verbatim from the source row. It is most likely a per-row key like the two module-detail IDs already excluded, so reusing the old value probably breaks the insert or collides with the source row. The fix that fits the existing code is to add `UnitModuleDetailID` to the same exclusion condition. A separate special case for one table would be a poor fit, because the condition is where every other key is already filtered. Other tables that go through this routine and have the column need a look, because they will now have it left out too.

The test should pin down the whole `CopyCelModules` path against the shipped orders database. It seeds one `Cel_ModuleDetail` row with JobID 5, ItemNo 2 and BHP 7.5, then copies it with the arguments (2, 6, two new Guids, 9). It asserts that exactly one row exists for ItemNo 9, with JobID 6 and BHP 7.5. Using Single() also catches a duplicated copy.